The model and view-model classes still get their change notifications from ReactiveUI's Fody weaving, which rewrites compiled IL after the build. We want to move the whole codebase off Fody and onto compile-time generation of the reactive properties. Every [Reactive] property has to keep raising change notifications exactly as before, and the build has to stay green.

Today AtBatEventBase, like its siblings, imports ReactiveUI.Fody.Helpers and relies on the Fody weaver to turn [Reactive] auto-properties into notifying ones after compilation. The source-generator replacement works differently. It emits the property implementations into another part of the same type, so any class that hosts generated members has to be declared partial. That includes every type that encloses one. In the related classes, such as GameTeam, Entity and ZoneSprayChartVisualSettings, each [Reactive] property also becomes a partial property declaration, and the generator supplies the body.

For this file, I swap the using to ReactiveUI.SourceGenerators and mark AtBatEventBase partial. I also mark its nested CalculatedAdvancedTags and AtBatEventComparer partial, so containment doesn't trip the generator. I haven't confirmed that those nested types actually need it, but partial is harmless and keeps the pattern uniform. Derived classes such as PitchEventBase get the same treatment. The remaining files need the same sweep, and the Fody package and weaver config probably have to go too. A test should check that setting a former Fody property, for example GameTeam.RunsCount, still fires PropertyChanged with the correct name.